The updater class declares its five notification events (download progress, download completed, install ready, install progress, install completed) as hand-written private delegate fields with long custom add/remove accessors. About a hundred lines of near-identical boilerplate hide what the class actually does and make adding or changing an event error-prone. I want these events declared plainly, with the same names, types and internal visibility, so that existing subscribers and all firing behaviour, including cancellation through the event arguments, keep working exactly as they do now.

Right now the class keeps five private delegate fields, m_DownloadProgressReport, m_DownloadCompleted, m_InstallReady, m_InstallProgressReport and m_InstallCompleted. Each has a matching internal event in a "Public Events" region with explicit add and remove accessors. Every accessor runs the same loop: read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, then try to swap it in with Interlocked.CompareExchange until the swap succeeds. The code that raises events inside the class works directly on the m_ fields. It checks for null, invokes, and for the cancellable ones reads back args.Cancel.

The problem is not behaviour but bulk. The accessors hold no custom logic. They are the lock-free combine and remove that the C# compiler already generates for an ordinary field-like event. So the region repeats one pattern ten times with only the delegate type changed. That makes it easy to get one copy wrong, for example by pointing the CompareExchange at the wrong field or using Combine where Remove belongs, and hard to see at a glance which events exist.

I'll replace each field-and-accessor pair with a field-like declaration, such as internal event EventHandler DownloadCompleted, and drop the whole "Public Events" region. The name, delegate type and internal accessibility of each event stay the same, so outside code that subscribes with += or -= needs no change. I could instead keep explicit accessors and factor the loop into a generic helper taking a ref to the field. That would still leave five fields and ten accessors for no gain, since the compiler-generated accessors already do the same thing. Inside the declaring class a field-like event can be used as its backing delegate, so the raising sites only need their m_ prefix dropped. That covers the install loop and its catch block, the install-completed call, the end-of-downloads branch that fires DownloadCompleted and then InstallReady, and both file downloader callbacks. The null checks, argument construction and Cancel handling stay exactly as they are.

I need to take care with the regions. The removed block opens with the #endregion that closes the region before it, then opens "Public Events". After the removal, one #endregion has to remain at the end of the class to close that earlier region, or the file stops compiling. I should also grep for any other place that names the m_ fields. I expect they are only used in this class since they are private, but a stale reference would fail the build, which at least makes it easy to spot.

No other file should need to change, because the public shape of the class is the same. It is still worth checking that no code relies on reflection over the m_ field names. With field-like events the compiler names the backing field after the event, so anything that reads those fields by name would break.

For tests, I want to pin down that subscribing and unsubscribing each of the five events still works. That means adding two handlers, removing one, raising, and checking that only the remaining one runs. The cancellation paths should behave as before. A handler that sets Cancel on InstallReady should stop Install from running, and one that sets Cancel on DownloadProgressReport should cancel the downloader. InstallCompleted should fire only on the success path, and the install progress event should carry the exception when one is caught. A test that subscribes from several threads at once would confirm that concurrent subscription still loses no handlers.